Several form controls and leftover panel scripts that only work against a running server have no tests. The image field must take a photo for its form, show a photo the server has saved, and open it large until it is tapped away. The password eye must show and re-hide the password. The login script must log in through its own form, keep the user name and close the form, but not on a refused login. The leftover route and order panels must each go back one page, and the order panel must also reload the home page. These paths break silently, so they need tests.

The existing ControlsTests class runs on the plain Harness. Its last test only checks that a LoginButton object exists after the scene comes up. That harness is enough for controls that never reach the server. The behaviours I want to cover now all depend on a server answering: saving a file, checking a password, loading a page. So they belong in a new class built on AppHarness, which probably starts the app with a real server behind it, rather than in ControlsTests.

For the image field, I build a small form with Layout.Canvas and Layout.Window and add two pictures. One can take a photo. The other only displays a stored one. I write three bytes to a file under EngineHost.persistentDataPath and drive the flow with "pick" then "click photo". The result to check is that the ImageCallBcak component (the spelling is odd, but it is the existing name) reports isImageLoaded, and that dw.TextureToByte hands back exactly those bytes, so the form would send the real photo. For the display side, I store bytes through Store.SaveFile and set that path on the receipt. The file should then exist locally under its own file name. Clicking the receipt should put a CheckImage under Canvas, and a pointer-down plus one step should destroy it. I compare with large == null instead of Assert.Null because a destroyed engine object only reads as null through its overloaded equality.

The password eye is simple. After typing 123456 and clicking WatchPassword, "show" must list the value in clear text. A second click must bring back the six-star mask. Both states belong in the same test so the toggle is pinned in both directions.

For LoginScript, I attach it to its own panel with a required phone field and a password field. The first attempt uses a wrong password, and userName must stay "UnLogined". After retyping the right password, userName must become the phone number and the panel must be inactive. Checking the refusal first keeps one test from passing just because some earlier state was left over.

The leftover panels need a home page. I add a MainLoad to a Home node, disable it so its own startup does not run, and give it a window and an EditMessage node that starts hidden. I also set MainLoad._instance and loginType to 1, which OrderManage probably reads. Then I push three Login pages with different phone numbers, waiting after each one. RouteDetail.Back, RouteManage.Back and OrderManage.BacktoHome should each pop one page, so the visible phone number walks back from the third to the first. BacktoHome must also make toEditMsg active, which shows the home page was asked to load again. Distinct phone numbers are what let me tell the pages apart.

Several helpers used here probably do not exist yet or need extending: Layout.Picture, Layout.Node with an active flag, Layout.Rule, Layout.Add, Store.SaveFile, EngineHost.PointerDown, and a "pick" command in Do that feeds a file to the photo picker. That harness code needs a look and likely has to change alongside the tests.